A human character whose motor is told to walk straight backwards does not turn cleanly to face that way. It should turn round to face back, stay upright and grounded, and actually walk away, so that reversing direction behaves like any other turn.

The motor tests already drive a human across a floor, but none asks for an exact reversal. When the wanted direction is directly opposite the current facing, the turn has no preferred side. I suspect the rotation code picks the axis from a cross product, or interpolates between the two directions, and with exactly opposite vectors that result is degenerate. That could leave the character stuck facing forward, tip it off vertical, or lose stable ground. The fix probably belongs in the motor's rotation handling, which still needs a look: it should fall back to turning about the character's up axis when the two directions are antiparallel. Special-casing the input upstream would not cover other callers.

The test should spawn the human just above the floor and let it settle for 0.2 s. Then it drives it along Vector3.back at full input. It should assert that CharacterForward is within 5° of back, that CharacterUp is within 0.01° of up, that GroundingStatus.IsStableOnGround holds, and that TransientPosition.z has moved below -2.